In the wizard maze, the decoy animal sometimes comes out as NONE. When that happens every pen stays full, yet the fake clue and the kitchen still appear, so the hint points at no animal. The same problem affects the farm book's decoy. The decoy should always be a real animal that differs from the one the monster eats, so the fake lead can actually mislead.

Today the wizard maze spawner calls PuzzleUtils.GetMissingAnimal and excludes only eatenAnimal. Its comment admits the pick can be NONE. In that case no pen is emptied, but the fake clue is still appended and InstantiateKitchenRoom still runs with NONE. EatsBookClue builds its decoy list from the AnimalEnum values and filters out only realMissingAnimal, so NONE can be chosen there too. The root cause is that NONE is an enum value and gets treated as a candidate. I will exclude it at each call site: pass NONE alongside eatenAnimal in the exclusion list, and add a NONE check in the book's filter. I will not change how the enum is enumerated globally, because other callers may rely on it.

The maze test currently only checks that a single kitchen exists. I will seed both UnityEngine.Random and RandomNumberGenerator so the monster eats an animal and the decoy pick is deterministic. The test should then assert that the kitchen's FoodClue.AnimalInFood is neither NONE nor the eaten animal. A repeated-generation test on EatsBookClue should pin the same rule for the book.